The test for a plug-in's manual upload does not exercise the plug-in's own Upload. Today it builds an HttpUpLoadBLL by hand and sends the file through it, because Upload stores the URL through a Windows-only INI helper. We want the test to call the real Upload and also prove that the address is remembered across a restart. That is the behaviour users rely on.

Right now the test creates the plug-in and sets Url to the test platform's /manual address. Then it skips PlugIn.Upload and calls new HttpUpLoadBLL { Url = plugIn.Url }.SendFile with a UrlParma holding the temp file. The old comment says Upload goes through INIHelper, which uses kernel32 and so works only on Windows. The settings now live in 服务信息.ini at Application.StartupPath, which under the test host is probably the SDK's folder. If so, the detour is no longer needed, and I can call plugIn.Upload(file) directly. Upload's persistence then gets covered instead of bypassed. I also call Initial() first so the plug-in loads its settings the way the program does at start.

The test should still check three things: success, a single request to /manual, and the exact file content. It should then create a fresh plug-in with Cycle.PlugIn<PlugIn>() and call Initial(). Its Url should equal platform.Root + "/manual", which shows the address is kept for the next start. The ini file is shared, so leftover values could leak between tests, and that needs a look. The summary comments on the DalvoFen and SeldeNex tests should also mention where their settings are kept.